The summary pulled from a function's doc text runs on past the first paragraph. When the description has a blank line and then more prose, that later text ends up in the summary. The summary should stop at the first blank line after text, as well as at a heading or a bold label such as "**Note:**", so it stays a short one-paragraph description.

ExtractFirstParagraph splits the text on '\n' with StringSplitOptions.RemoveEmptyEntries. That option drops blank lines before the loop ever sees them, so the paragraph boundary is gone. The comment even says "Take text up to first blank line or heading", but only headings and bold label lines can end the paragraph, so later paragraphs get joined in. The fix is to split without removing empty entries and let the loop handle blank lines itself. I'm not reworking the parsing into a regex because the existing line loop is simple and already handles the other stop conditions.

With blank lines kept, the loop has to treat a blank line differently depending on where it falls. Leading blank lines before any text should be skipped. A blank line after text should end the paragraph. A line holding only spaces, or only '\r' from CRLF input, should probably count as blank too, so the check needs to trim or use whitespace detection. Tests should pin down several cases: two paragraphs give only the first, leading blank lines are ignored, CRLF blank lines stop the paragraph, and text that is blank all the way through still gives null.